When the RW action mode dialog is opened with a scan mode that is not in its scan-mode list for the current interface/model, pressing OK silently swaps that mode for whichever mode is last in the list. The stored mode should come back unchanged, while the other choices on the dialog still apply.

Today the ctrlDATA setter walks cmb_ScanMode, assigning each index in turn and returning when an item's text matches the wanted mode. The existing comment admits that when nothing matches, the loop ends with the last item selected. The getter then unconditionally writes this.ScanMode into p_ctrlDATA, so an unlisted mode such as EPC_InventoryMode gets overwritten with the last entry. I want the setter to clear the selection to -1 after a failed search, and the getter to copy ScanMode only when SelectedIndex >= 0. The stored value in p_ctrlDATA then survives. Guarding in the getter avoids mapping an unknown mode to some other entry. The comment gets updated to describe the new behaviour.

What I have not checked is what the ScanMode property and the SelectedIndexChanged handler do with index -1. That includes the polling-time box, which the handler enables or disables, and it needs a look.

The test builds the dialog with the LAN interface, sets EPC_InventoryMode, and checks rb_UseBuzzerEnable. After OK it asserts that ScanMode is unchanged and that UseBuzzer is Enable, which shows the other fields still update.